The utility tests only loosely check the HTML body built for a nested exception. A body that lost the "Exception:" heading, or showed the inner message apart from its heading, would still pass. The tests should pin the exact structure of that body. A check that only reads back a constructor argument should go, because it proves nothing.

Right now the nested-exception test builds an outer exception wrapping an inner one and calls ExceptionHandler.WriteExceptionBody(nested, True). It then asserts only two fragments: that the red-span "outer" fragment appears, and that the "<b>Inner exception:</b>" label appears. Neither check ties a label to its message. The top-level "<b>Exception:</b>" heading could vanish, or the inner message could be missing or in the wrong place, and the test would still pass. I want to assert the heading, the "<br>" and the red span as one string for the outer exception. I want the same for the inner exception, with "inner" directly after its label. The existing check that the body holds no Environment.NewLine stays as it is. It still guards that no Environment.NewLine appears in the body.

In the same file, the Structures.SMTP construction just passes 25 in and reads Port back. That tests nothing beyond field assignment, so I drop it instead of adding to it. The UploadFile and Imaging checks around it stay unchanged. This fits a wider pass that tightens weak assertions in the other test classes too.